When a challenge card is removed from the challenge mode screen, the repositioning loop in ChallengeModeUI can hit an entry in challenges_ whose object has already been destroyed and throw. Removal and relayout should skip such dead entries and keep working without errors.

The loop walks challenges_ to find the index of the card being removed, by comparing each challenges_[i].gameObject against obj. After it finds that index, it moves every later card to tplate_trans.localPosition plus an offset of 360 per slot, which depends on display_create_card. If any entry in the list refers to a Unity object that is already destroyed, reading gameObject or transform on it throws. That happens both in the search and in the relayout, so one stale entry aborts the whole pass and leaves the other cards out of place.

The simplest fix is to check each entry with Unity's overloaded bool before touching it, in both branches. A dead entry is then never taken as the match and never moved. The offsets are still computed from the raw index i, so the spacing of the live cards does not change. I could instead purge destroyed entries from the list first, but that would shift the indices the offsets rely on. I would test by destroying a card before and after the target and checking that the later cards still land at the expected positions.